The search metadata's query language identifiers do not say which language an expression is written in: XQuery, Query, Unknown and ConstraintAsXml are muddled. The XQuery builders should clearly ask for the optimized XQuery expression, with generic and naive XQuery entries as fallbacks.

Right now this builder fetches its matching path with exprDictionary[type, LanguageId.XQuery], and the sibling builders ask for XQuery or even Query. The dictionary's GetValue tries the exact language first, then Unknown, then XQuery and ConstraintAsXml as mutual fallbacks. Those names hide the real split, which is naive XQuery ("xquery"), optimized XQuery ("xq"), URL naming and everything else. I am renaming the enum to Generic, NaiveXQuery, OptimizedXQuery and Url, and pointing every XQuery-producing lookup at OptimizedXQuery. The lookup order stays the same, so an optimized request still falls back to Generic and then to NaiveXQuery. I am renaming rather than adding aliases so that no caller keeps the ambiguous meaning.

In this file I also drop the VirtualInfrastructure.Async import and write the regex loop variable as System.Text.RegularExpressions.Match. That probably avoids a clash with another Match type in scope, which I still need to confirm. The tests should pin how tags map to languages, including an unknown type such as "sql" becoming Generic. They should also check that both XQuery kinds create an XQueryCommand and that Url and Generic go to NamingQueryCommand.